The CertStore wrapper methods that return a bool from a native call all follow a two-step form. Each stores the converted result in a local named ret and then returns that local on the next line. The local does no work and makes these thin pass-through methods longer and noisier than they need to be. The same pattern appears in the Imap, Jwt, CertChain and Mcp wrappers. I want each of these methods to return the converted native result directly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

Every bool-returning method in CertStore calls its CkCertStoreU_...W native function and compares the int result with zero using != 0. It stores the resulting bool in a local called ret and returns it on the following line. Some methods also convert arguments before the call. Object arguments such as cert, json and bd become IntPtr.Zero when null and otherwise use getImpl(). The readOnly flag becomes 1 or 0 through (readOnly == true) ? 1 : 0. Nothing happens between the assignment and the return, so the local adds no behaviour. It only adds a line, and it suggests to a reader that the value might be inspected or changed later.

This is not a bug. The pattern is repeated across the file, from AddCertificate through RemoveCertificate, and in the sibling wrappers too. Imap uses retval, Jwt uses retVal, CertChain uses ret and Mcp uses retval. Cleaning up only CertStore would leave the wrappers inconsistent, so I am applying the same edit to all of them. In CertChain, x509PKIPathv1 stores ckFromUni(retStr) in a string local before returning it. I fold that into a direct return as well but keep the retStr local, because it names the native pointer that gets converted. In Jwt, GenNumericDate returns an int rather than a bool, and it gets the same treatment.

I am keeping the expression exactly as written: the != 0 comparison, the null-to-IntPtr.Zero ternaries and the == true form for readOnly. Rewriting readOnly as readOnly ? 1 : 0, or changing the null handling, would be a separate stylistic decision. Mixing it in here would make this pure inlining harder to check. Imap and Jwt already use slightly different spellings, such as seen ? 1 : 0 and 0 != ..., and I am leaving those as they are for the same reason. I am also not moving the conversion into a shared helper. Each method is a one-line pass-through, and a helper would add indirection to code that is meant to map one-to-one onto the native exports.

The comments above the calls stay where they are. They describe the native call's behaviour, for example that a bad index gives false rather than an exception, and that a readOnly-opened store cannot accept AddCertificate. That behaviour is unchanged, so the comments remain accurate. I must make sure no comment ends up referring to ret, and the ones I can see do not.

There are no real edge cases, because evaluation order and the value produced are identical. The arguments are evaluated, the native function is called once, and its int is compared with zero. The only risk is a copy mistake, such as swapping an argument or dropping a ternary while collapsing two lines into one. I therefore check each rewritten line against the original call argument by argument, especially where there are several handles, as in FindCert and GetPrompt. Other files are reported to change as well, and they probably follow the same pattern. They need the same careful pass rather than an assumption that they are uniform.

A test does not need new assertions. The existing behaviour should be pinned down across both outcomes. Methods that call into the native layer should still return true on a nonzero result and false on zero, and null object arguments should still reach the native side as a zero handle rather than throwing. Building the project confirms that no method lost its return. Running whatever wrapper tests exist for CertStore, CertChain, Jwt, Imap and Mcp confirms that the results are unchanged.